The colour rollover highlight gets stuck or flips the wrong way. If the pointer moves from a colour panel onto its label, or enter and leave events arrive out of order or twice, the highlight stays on or turns off. It should show only while the pointer is actually over the item.

Right now ChangeBackground handles both enter and leave by toggling. If the panel's BackColor equals DefaultBackColor it applies RolloverColor to the panel and ClrLabel and sets BorderStyle to FixedSingle; otherwise it presumably restores the defaults. That only works if every enter is followed by exactly one leave. Crossing from the panel onto the label already depends on a leave-then-enter pair, and any extra or missing event inverts the state for good. The related label handler elsewhere says a BorderStyle change can raise these events again, and this handler changes BorderStyle itself, so the toggle is fragile by design.

Instead of reading the current colour, I'll test whether Cursor.Position, converted with PointToClient, falls inside ClientRectangle. Then repeated or reordered events all settle on the right state. The swatch and label probably lie inside the panel's client area, so hovering them keeps the highlight. I also need to update the doc comments on DefaultBackColor and the handler. A test should fire enters and leaves in odd orders with the pointer inside and outside, and check the final colours and border.